The Contabilis form files have collected many `using` directives for namespaces they no longer reference. This clutters the headers, triggers unnecessary-using warnings, and hides each file's real dependencies. They should import only what they use, with no change in behaviour.

This file imports `_ixvivex.Report.Class`, `_ixvivex.Tauro.Class`, `_ixvivex.Funcoes.Exceptions`, `_ixvivex.Funcoes.Class` and `_ixvivex.Funcoes.Controls`. Nothing in the body probably resolves through any of them. The same kind of leftovers sit across the other form files: `Tauro.Controls`, the `Printing` namespaces, and aliases such as `Report`, `Util`, `Message` and `Navigator`. I'm removing only the unused directives and leaving code and namespace declarations alone. That keeps the change mechanical and easy to review.

The risk is a type that was quietly resolved through one of the dropped namespaces, and extension methods are the likeliest case. Losing one gives a compile error, or worse, a silent switch to a different overload or a same-named type in a namespace that stays. Aliases like `Report = _ixvivex.Tauro.Printing.Report` deserve a check for a bare `Report` that would now bind elsewhere. The test is a clean build of the whole solution with no new errors or ambiguities, plus a quick smoke test of the affected forms.